The Customer business class is declared in a namespace named N0.N1.N12, and its type aliases point at N0.N3.N5 and N0.N3.N6. The rest of the file already imports the LanmeRel.Core and LanmeRel.HelpDesk namespaces, and its CustomerTable alias already targets LanmeRel.HelpDesk.Data. This mismatch makes the code hard to read and keeps it apart from the rest of the help desk layer. Customer should live in LanmeRel.HelpDesk.Business. Every alias should resolve against the LanmeRel namespaces that hold those types, and nothing about how Customer behaves or maps to its table should change.

Today the top of the Customer file sets up a set of aliases. DatabaseTable, DataRecord and ApplicationServices point into N0.N3.N5, along with the validation aliases such as DataRecordValidationString and DataRecordValidationEmail. DataRow and DataTable point into N0.N3.N6, and HelpDeskApplicationServices points into N0.N1.N12. The class itself sits in N0.N1.N12. Beside these, the file imports LanmeRel.Core.Business, LanmeRel.Core.Data, LanmeRel.HelpDesk.Data and the resource namespaces, and CustomerTable already uses a LanmeRel path. What those N0 names mean is unclear. The same types, BusinessType, PersistentObject, DaoRow, MapTable and the validation classes, belong in LanmeRel.Core.Business and LanmeRel.Core.Data. The help desk classes belong in LanmeRel.HelpDesk.Business.

My plan is to retarget each alias and keep the alias names exactly as they are. That way the class body, which uses DataRecord, DatabaseTable and the validation aliases, can stay as it is. I could drop the aliases and lean on the existing using directives, but that would touch every use site for no gain. The namespace line also moves to LanmeRel.HelpDesk.Business. The DatabaseTable attribute, with "Customer" and its GUID, stays as it is so the mapping is unchanged.

Other files have to move together with this one. These include the agreement, employee and other help desk classes, and one of them refers to Customer by its full name through the alias CustomerBinding. Some of them also spell out fully qualified N0 names inside method bodies, like ValidationCollection in Validate, so I need to check Customer's body for any of those as well. Because the full type name changes, anything that finds Customer by a name string probably needs a look too. A test should confirm that the solution builds and that Customer resolves as LanmeRel.HelpDesk.Business.Customer. It should also confirm that the table attribute and the validation results are unchanged.